Several Services methods that list files or folders under SiteDefinitions store the result of a Directory.GetFiles or Directory.GetDirectories call in a throwaway local and then return it. This adds noise when reading these helpers. Tidy them so each returns the enumeration result directly, with no change in behaviour.

Two helpers build a path from EnvironmentPath, _siteDefinitionsDirectory, AssetDirectory and _pageContentDirectory. The *.js lister calls Directory.GetFiles with TopDirectoryOnly and assigns the array to a local named files before returning it. GetLanguagePaths calls Directory.GetDirectories with "*" and TopDirectoryOnly and assigns to a local named firsts, a name that is unclear. Neither local is used for anything else, so returning the call directly is equivalent. The same pattern appears in the XML page lister, the MasterPages lister and the widget package lister, so I'm changing those too for consistency.

The search patterns and SearchOption values must stay exactly as they are. For JS that means TopDirectoryOnly, so the language subfolders' outputs are not picked up. The widget package lister keeps AllDirectories. Exceptions for missing folders also stay the same, since no guard is added or removed. Existing tests over these listers should pass unchanged. A check that *.js listing ignores subfolder files is worth keeping.